On iOS, if the completion handler for loading an instrument (internal or external) starts another load from inside that handler, the follow-up load's completion gets lost and never fires. Chained loads should work: each completion should be delivered, and a load started from within a callback should report its own result.

Each native callback, OnInternalLoadingInstrumentSucceeded/Failed and OnExternalLoadingInstrumentSucceeded/Failed, checks its pending completion field. It invokes the stored delegate and only then sets the field to null. If the caller's completion starts a new load, that load probably stores its own completion in the same field during the invocation. The null assignment that runs afterwards then wipes it, so the second load's result has nowhere to go. A throwing completion also leaves the field set, which is stale state. The fix is to copy the delegate into a local, clear the field, and then invoke the local. This ordering is the whole fix. It beats a flag or a queue because only one load per kind is pending at a time, which the single field already assumes.

All four callbacks need the same treatment. The starting methods that assign the fields probably need no change, though they're worth a glance. A test should start a second load from inside the first completion and assert that both completions fire exactly once. It should also assert that a field cleared after invocation does not double-fire.